Several widget tests still build or patch their own UI before they check anything. The marquee test sets the panel's clip range, the move speed and the label scale by hand. The language-set test makes its own row template and wires a checkbox to the frame. Because of this, the tests check what the test itself set up and not what the shipped prefabs hold. The tests should run against the real UI as loaded, and the marquee test should also check the guild banner.

Right now the marquee test takes the UIMarquee under the UI root and then overwrites `pannel.clipRange`, `moveSpeed` and the label's `localScale` before firing two `OnMaquee` calls. The first is on channel 0 with "Hello" and the second is on channel 1 with "other banner". Only the first banner's text is asserted, so the second call goes unchecked. The language-set test instantiates a LanguageSetElement, adds a UICheckbox, points its `eventReceiver` at the frame and its `radioButtonRoot` at the dynamic panel, and assigns the row as the dynamic panel's template. This scaffolding probably made up for prefab data that was missing earlier. The same cleanup is going on across the other test files, where templates, sprites and colliders the tests once added are dropped, so the prefabs presumably carry these now. I'll remove the setup and let the loaded frames speak for themselves.

Removing the setup means the position bound on the label (between 180 and 199 after ten ticks) now rests on the real clip range and speed. If it fails, the prefab data is what needs a look, not the test. For the second banner, I find the guild marquee by path with `Driver.Find("UI Root/MainFrame/banner_Guild")`. Then I assert both texts together, "Hello" on the main marquee and "other banner" on the guild one, so channel 1 is shown to reach its own banner. The language test keeps its row order check (English, Russian, Thai, Portuguese), which now covers the prefab's own template and checkbox wiring.